The commission tests' popup helper accepts every invitation it doesn't recognise, so it says yes when the story offers a night out (the cinema, the disco). That takes the game off course. Those invitations should be turned down the way a player would. Separately, the helper that waits for the first commission brief returns while the brief's buttons are still unresponsive, which leaves the next click unreliable.

AwaitPopup answers each popup that isn't the one it waits for. It clicks Cancel only when the description starts with "_npc_proactive" and OK for everything else. Story popups whose title starts with "story_platform_" are the night-out offers, and they fall into the OK branch. Accepting them sends the run off into scenes the tests don't expect. I'll compute a single "no" condition that also covers a shown title starting with "story_platform_", and keep the existing OK/Cancel click. Matching on the title prefix is narrow enough to leave Mom's weekly look, the story's news and the tips still getting OK. I need to check that no wanted popup shares that prefix. I'll also update the comment above the helper to list the night out.

The other helper returns as soon as the popup's title reads "narrativa_encargo_1_title". Callers then click its buttons right away, before they respond. Running 40 frames before returning gives the popup time to settle, and I'll add a short comment saying why. A test should check that a night-out popup gets Cancel and that the first commission's buttons react on the first click.